Several reception flows on Android are wrong or untested. A user who may not see appointments still gets today's list. Pressing done on an appointment's reception that such a user opens should leave them on the reception, not throw. Typing a new VIN in a walk-in reception keeps the former vehicle's plates and model instead of looking the new one up. A tower number still being typed when done is pressed is not recorded against the new order. These flows need end-to-end coverage, including back closing an open picker before the screen, so they stay fixed.

The Android tests already drive today's appointments into a reception and check that the order gets the server's number. One of them also drives a walk-in reception, with a local EnterVin helper that taps the VIN field, sets its text and taps the right button. The appointment test never types into a reception field, so nothing checks that the tower typed last reaches the order. No test signs in as a user without appointment rights, and none changes the VIN after a vehicle has been found.

The fixes are in the view models and models, and this file has to pin them down. AppointmentsViewModel.GetItems will return null unless AppStateLogic.Instance.AllowSeeAppointments is set. ValidateOrder will return false when there is no inspection, which is the case for an appointment the user may not see. Before checking required fields, it will call SwitchInputFocusTo(null) so that the field being typed is committed. OnVinChanged will reset _FilledFromAppointmentId. When vehicle info is set, it will also clear plates and VehicleInfoId, save, and reload, so the new VIN's vehicle is looked up.

The inline EnterVin is too narrow for that. I'm moving it to class level as EnterVin(reception, vin), built on a general Type(screen, id, text) that taps a CmRowEditableVehicleReceptionInput and sets its EditText. The same Type then serves etTower. I'm not keeping the local function and copying it, because the new tests need it on a different reception. Typing the tower and tapping done straight after, with no extra tap elsewhere, is the point. It reproduces a user who never leaves the field, which is the case SwitchInputFocusTo(null) addresses. The existing test gets a longer name and an assertion that the server's GetTowerStatus for "77" reports UsedByOrder equal to the order's number.

For appointment rights, I start the application, log in as the mechanic account, wait until the AppointmentsViewModel has non-null Items, and assert there are no AppointmentItemView rows. Waiting on Items rather than on zero rows matters, because zero rows also holds before loading finishes. I then open AppointmentReceptionViewModel directly through IocHelper.Get<IApp>().ShowView for an appointment id, tap done, and assert the same ReceptionView is still current. Reaching that assertion is enough to show that nothing threw.

The walk-in test enters a known VIN and waits for "Versa" and plates "ABC-123-A". It taps the VIN field again and presses the positive button of the one AlertDialog, which is probably the confirmation to change the VIN. It enters a second VIN, waits for "Golf", and asserts the plates are now empty. Any info popups are cancelled before I go on. Next it opens the order type picker, chooses the first item, and reopens the picker. A back press must leave the activity running and no CmSelectItemPopup shown. Finally, tapping done must bring up a visible InspectionView and an edited inspection with a non-empty RoNumber. I wait for visibility rather than mere presence so that a hidden checklist does not pass.

Edge cases to watch: the plates field reads as an empty string after clearing, not as the old value. The dialog lookup uses Single, so a leftover dialog would fail loudly. Every test closes its host so screens do not leak between tests. The original VIN test just switches to the new helper, and its assertions stay as they are.